Building a zip archive today only yields a byte array in memory. That is costly for large archives that are meant to end up on disk anyway. Callers should be able to write the archive straight to a file, replacing any file already there. They should also be able to say, per entry, that its content stream is closed once it has been written, instead of having to keep every stream alive and close them all afterwards.

Right now Compress takes key/value pairs of name and stream. It opens a ZipArchive over a MemoryStream and, for each entry, rewinds the stream when it can seek and copies it into a new archive entry. Then it returns the buffer as an array. There is no way to target a file, and a pair has no room to carry whether the stream should be closed. So I'm giving ZipEntryBuilder a small Entry type with Name, Content and CloseContent. Its existing two-argument AddEntry keeps leaving the stream with the caller. Everything that currently consumes GetResult as KeyValuePairs has to be adjusted, and that still needs a look across the project. I could add the file variant by calling the in-memory Compress and writing the array out. That would keep the whole archive in memory, which is exactly what I want to avoid. Instead I'm moving the loop into a private overload that writes to any Stream. Both public overloads call it, one with a MemoryStream and one with File.Create, which replaces an existing file.

Edge cases: the archive is opened with leaveOpen true, so the destination is closed by its own using block. A content stream marked for closing is disposed right after its entry is written, which bounds how many stay open. Tests should check that the file and byte outputs hold the same entries, and that an existing file is overwritten. They should also check that flagged streams are disposed and unflagged ones stay open.